In the multisample setup of XScreen, the two out values from Manager.CheckDeviceMultiSampleType are stored in variables called levels1 and levels2. The names say nothing about what each value holds, so anyone reading the quality calculation has to look up the API to learn which one is the quality level count. Please give these variables descriptive names so the code explains itself. Behaviour must not change.

The method first checks whether the adapter supports four-sample multisampling for both backBufferFormat and autoDepthStencilFormat. If both checks pass, it sets multiSample to that type and sets multiSampleQuality to the second out value minus one. If four samples are not supported, it tries two samples the same way. Both out values are named only by position, levels1 and levels2. The first is a result code, which the method never uses. The second is the number of quality levels, and it is what the quality calculation relies on. The comment about quality counting from zero becomes hard to follow when the value it refers to is called levels2.

So I will rename them resultCode and qualityLevels, matching what each out parameter returns, in the declaration, the zero initialisation, all four calls and both quality assignments. I considered using discards or dropping the unused first value. Renaming is the smaller step, though, and it keeps the initialise-then-pass shape the method already has. Naming the unused value resultCode also makes it plain that it is deliberately ignored.

This is a pure rename inside one method, and both variables are locals, so nothing outside it needs to change. I will still search the file for any leftover uses of levels1 or levels2. No new test is needed. Any existing check on the chosen MultiSampleType and quality should pass unchanged, for example four samples with three quality levels giving a quality of 2.